Several test classes each build their own grey and BGRA copies of the plate_dark.bmp pixels read through ProcessorTests.ReadBmp. Some use a loop with Array.Copy and others use LINQ one-liners. All of them pick the green byte for grey and append an alpha of 255 for BGRA. Because this conversion is duplicated, the copies can drift apart. Each test should get identical buffers from one shared place, so that a fix or change to the conversion applies everywhere at once.

At present the processor test builds the grey and BGRA buffers in a single for loop. For each pixel it takes the green byte as grey, copies the three BGR bytes into the four-byte slot, and sets alpha to 0xFF. Other test classes copy the same idea as LINQ: Enumerable.Range over w*h picking bgr[i*3+1], and over w*h*4 mapping i%4==3 to 255 and otherwise to bgr[i/4*3 + i%4]. I'll add two internal static helpers, Gray and Bgra, on ProcessorTests, since that class already holds the shared ReadBmp, Data, Pinned and Text helpers that the others call. Both helpers take only the BGR array. They work out the pixel count from its length as bgr.Length / 3 rather than taking w and h. This holds because ReadBmp probably returns a tightly packed buffer of w*h*3 bytes, and the existing strides of w*3 passed to analyze_C3 depend on that too. A doc comment records why the green byte stands in for grey: the picture is grey, so every channel carries the same value.

Next, every call site that builds these buffers by hand should use the helpers: the processor test, the pooled test that pins all three buffers, the ManagedFrame fallback test and the tracker test. The outputs must be byte-for-byte what the old code built, so the existing assertions that "AB12CDE" is read are the check. No new test is needed.